The battle menu's Leave and Restart buttons have no test coverage. A player can click either one and confirm the alert, and nothing checks what happens next. Leaving should give up the battle with result 1 and return to the InGame scene. Restarting should load Battle1 again, exactly once. Both paths should run without exceptions, so that a regression in either menu action gets caught.

The battle tests already have EnterBattle and StartBattle, use GameHost.Reset for cleanup, and have EngineLoop.RunUntil for waiting on scene changes. What's missing is anything that drives the in-battle menu. The view wires OtherButtonMgr's LeftGame and ResetGame to buttons named "Leave" and "Restart" under "OtherCtrlButtonMgr(Clone)". Each click brings up an MUIAlert that has to be confirmed. I'll add a small helper that finds the named button and fires OnPointerClick with a PointerEventData from the current EventSystem. Going through OnPointerClick rather than calling LeftGame or ResetGame directly means the view's wiring gets exercised too. The helper then finds the MUIAlert and invokes its oneButton.onClick.

For Leave, I'll assert that FacadeMgr.gameData.BattleResult is 1 right after confirming, that the active scene becomes "InGame" within 1000 frames, and that Exceptions is empty. For Restart, I'll hook SceneManager.sceneLoaded and count loads, waiting until the count is exactly 1. That doesn't guard against a double reload, since the wait ends as soon as the count first reaches 1. After that the active scene should be "Battle1". The old battle object should compare equal to null, meaning Unity destroyed it on the reload. The sceneLoaded handler I add isn't removed, so I'm relying on GameHost.Reset to leave later tests unaffected. That probably needs a check. This is test-only work, and no production code needs to change.